RelayCommand's primary constructor parameters are named Execute__ and CanExecute__. The trailing double underscores don't fit the naming used elsewhere in the setup code, which is being tidied in the same pass. The parameters should get plain, readable names, and the command should keep behaving exactly as it does now.

RelayCommand uses a C# primary constructor with the parameters Execute__ and CanExecute__. The only thing done with them is copying them into the readonly fields _execute and _canExecute. The double-underscore suffix is an unclear convention, and the surrounding setup code is being moved away from it (for example in Elevation and RealSetupEngine). I'll rename the parameters to Execute and CanExecute. The fields keep their names, so nothing else in the class has to change.

In a class that implements ICommand, a parameter named CanExecute shares its name with the interface method. That's still fine here. The parameters are only read in the field initializers, so the compiler doesn't capture them, and the method bodies keep using _canExecute. The rename could break callers that pass these as named arguments, such as Execute__:. Those call sites probably need a search. A test should show that construction, Execute and CanExecute behave the same as before, including when CanExecute is left as null.